Building a request log entry means every caller pulls the IP, path, method and query string out of the HTTP context and cleans empty values by hand. That is repetitive and easy to get inconsistent. I want one place that builds a request record from the context, the captured headers and body, and the logger.

Right now the nested Request class in RequestLoggerInfo has properties with private setters, such as Ip, Path and Method, but nothing inside the class fills them from an HttpContext. The work of reading and normalising those values probably sits with the middleware side instead, and any other place that logs a request would have to copy it. I'll add a constructor that takes the HttpContext, the already-serialised headers and request body as nullable strings, and an ILogger<RequestLoggerMiddlewareBase>. It reads Ip from RemoteIpAddress with a null-conditional, since the remote address can be null. It reads Path and Method straight from the request. Headers, the body and the query string go through ValueOrNullIfEmptyOrWhitespace, so blank values are stored as null and not as empty strings. The logger is kept on the instance.

I'm putting this in a constructor rather than a static factory because the setters are already private, and a constructor keeps the class the only thing that assigns them. The middleware that builds these records probably needs updating to call the new constructor. If Request has no other constructor, every existing call site has to change as well, so I still need to check them. A test should pin down that whitespace-only headers, an empty body and an empty query string all come out as null. It should also check that a missing remote address gives a null Ip, and that Path and Method match the request.